Opening the mission select screen throws an index error when the player's last played level is 0. This can happen, for example, for a fresh user. The menu should open normally and scroll to the first mission instead of failing. The related mission items should also not break per frame when they have no mission assigned.

Right now the scroll position comes from User.LastLevelPlayed - 1. The code then clamps only the upper bound: anything at or past selectMissionItemGUIs.Count becomes Count - 1. The comment even admits that level 0 yields -1 and throws, so indexing selectMissionItemGUIs with it fails. I'll floor the value at 0 with Mathf.Max before the existing upper clamp, so the result stays within both ends. I'll also correct the comment to say level 0 maps to index 0. I'm keeping the separate upper-bound ternary as it is and not swapping in a single Mathf.Clamp, which keeps the edit small. The hard dependency on index 40 existing stays untouched.

In the item component, Update reads mission.Level every frame. That throws if an item has no mission yet, so I'll return early when mission is null. Tests should cover LastLevelPlayed of 0, 1, and a value past the item count, which should land on the last item. They should also cover an item whose mission is unset.